In the menu scenes, the Buy buttons on the VIP offer, the gold shop and the gift bag popups do nothing when tapped. Players can open these offers and close them, but cannot start a purchase from any of them. Every scene that shows these popups should wire their Buy buttons so that a tap closes the popup and starts the matching purchase: the VIP offer, the gold pack chosen with Buy1 to Buy4, or the gift bag that is currently shown. The behaviour should be the same in every scene.

Right now each scene builds these popups directly. It calls popupOf<VIPDlg>(popup, "VIP") in three scenes and popupOf<GoldBuyDlg>(popup, "GoldBuy") in two. The giftBag helper only adds the Gift0..Gift4 sprites. Nothing binds a Buy button, so the purchase handlers that VIPDlg, GoldBuyDlg and GiftBagDlg now have are never reached. The node(..., "VIP") under LoginRewardDlg in the first scene belongs to a different popup, and I leave it alone.

The file already uses small per-popup helpers, giftBag and lottery, so I add vip and goldBuy helpers in the same style. Each scene then calls the helper instead of popupOf, and the wiring lives in one place rather than being repeated in three scenes. giftBag also gets a button for "Buy" bound to gift.buy.

For the gold shop I bind Buy1 through Buy4 to a single GoldBuyDlg.OnClick. That handler reads the pack number from the name of the button that was clicked, so the loop must run from 1 to 4 inclusive and the names must match exactly; a mismatch would break the parse. RaceScene builds its own gift bag by calling MenuScenes.sprite directly, not through giftBag, so whether its Buy button gets wired still needs a look.

A test should check three things. In each scene, the VIP popup's Buy button and the gift bag's Buy button have a click handler. The gold shop has handlers on exactly Buy1 to Buy4. The Close buttons keep working as before.